The marketplace business code no longer compiles against the updated shared library and models. Calls that strip special characters from city names and CEST codes are no longer accepted by the compiler, and the marketplace-active flag on a catalog item no longer assigns straight into the boolean active field of the item sent to the marketplace. We need it building again with the same behaviour: shipping types still match on a normalized city name, the CEST lookup still compares normalized codes, and a product is active only when it is active on both the marketplace and the catalog.

Right now the file calls RemoveSpecialCharacters as an extension method in three places. One filters shipping types by city, with both sides lowercased and stripped using the flags false, true, false, false. Two resolve CestID by comparing the stripped catalog CEST code case-insensitively against the sheet value. It also assigns marketplaceItem.MarketplaceActive directly into item.isActive, once as a placeholder and again combined with marketplaceItem.Active. All of that depends on the library and model types that this file compiles against.

Those types have moved. The fiscal code now needs GetValueOrDefault on fields that used to be plain values, and the ecommerce code now names LibraryExtensions.StringExtensions.RemoveSpaces explicitly instead of chaining it. My reading is that the extension call no longer resolves cleanly, probably because more than one RemoveSpecialCharacters is reachable through the usings. I also think MarketplaceActive is no longer a plain bool, perhaps nullable or a different type. I still need to check the model to confirm which.

For the string helper I will call StringExtensions.RemoveSpecialCharacters as a static method, passing the receiver as the first argument and keeping the same four flags and the ToLower calls. That changes only how the method is bound, not what it returns. The other route would be to drop or alias a using, but the unqualified name StringExtensions still has to resolve to the helper with this signature, so I need to confirm which class it binds to. For the flag I will wrap it in Convert.ToBoolean. The alternatives are a null-coalescing default or changing the model back, and the model is shared with other code, so I will keep the conversion local. I am leaving the CestID queries as they are, including FirstOrDefault()?.CestID yielding null when no code matches.

Convert.ToBoolean needs care. If MarketplaceActive is a nullable bool, a null becomes false, which is the conservative reading: an item with no marketplace flag is sent inactive. If it turns out to be a string, values other than "True" or "False" would throw, so the real type decides whether this is enough. The combined rule stays an AND with marketplaceItem.Active. I will also keep the city filter's null and empty guard on CityName before normalizing it.

A test should cover three things. First, a shipping type whose city differs from the requested one only by case or removed special characters is still selected. Second, a CEST code stored with punctuation matches a sheet value that has none. Third, isActive is true only when both flags are true, and false when MarketplaceActive is false or, if nullable, null.